The enums that hold CSS style values in the styling layer have names that say nothing about what they hold. Font weight is typed as `Scale`, text decoration as `Flags`, horizontal text alignment as `Level`, and vertical alignment as `Density`. Anyone reading or writing report style code, such as the bold, underline, strikethrough and alignment wrappers, has to guess which enum belongs to which CSS property.

Each of these types should be named for the CSS property it represents, and every place that uses them should be updated to match. Behaviour and member values must not change.

The report style wrapper turns nullable UI-facing values into the styling layer's enums. `FontBold` compares `Shading` against `Scale.Bold` and writes `Scale.Bold`, `Scale.Normal` or `Scale.NotSet` into `FontWeight`. Underline and strikethrough read `Borders` as an `App.Styling.Flags` bit set, keep whichever other decoration bit is already set, and write the result into `TextDecoration`. Text alignment maps `TextAlignment` to and from `Level`, and vertical alignment maps `VerticalTextAlignment` to and from `Density`. The logic is fine, but the type names are opaque. `Scale` doesn't suggest font weight, `Flags` is generic enough to need the full `App.Styling.` prefix here to stay unambiguous, and `Level` and `Density` don't suggest alignment at all.

I'm going to rename the four types to `CssFontWeight`, `CssTextDecoration`, `CssHorizontalAlign` and `CssVerticalAlign`. That follows the CSS property each one models and gives them a shared prefix that groups them. I'll keep every member name and value as it is: `Bold`, `Bolder`, `W100` through `W900`, `NotSet`, `Underline`, `LineThrough`, `Line_Through`, `Right`, `Center`, `Justify`, `Middle`, `Bottom`, and the lowercase `normal`, `baseline` and `bolder` members used elsewhere. Only the type identifiers change.

An alias or a wrapper would keep the old names alive, but these are plain enums used in switches and bit tests, so renaming them directly is simpler. It also leaves nothing half-migrated.

There is one tempting extra step: renaming the interface properties the wrapper goes through, `Shading`, `Borders`, `Quality`, `Pitch`, `Visibility` and `Position`, which are just as unclear. That widens the change across the interface and its implementers, so I'll keep this pass to the enum types and leave those property names for a separate look. In this file, the switch over `rule.Visibility` and the assignments to `_rule.Quality` and `this._rule.Pitch` only need their enum qualifiers updated.

Because the numeric values stay the same, the casts in the styling layer keep working. One example is `(int)weight >= 700` in the font-building code, which treats numeric weights such as 700 or 900 as bold but not 600. Another is the `(int)` masks on the decoration bits. `FromFontWeight` and `ToFontWeight` still round-trip Bold through 700, with identifier 2 also read as Bold. The underline and strikethrough setters still OR in the existing `LineThrough` or `Underline` bit, so setting one doesn't clear the other.

The rename has to reach every reference or the build breaks. That means this wrapper, the CSS value conversion helpers, the `ElementStyle` property types, their defaults and the font-building switch, and the tests that assert parsed values. Other callers probably reference these enums too, so I'll search the whole solution for the four old names before calling it done. I'll be careful with `Flags` in particular, since that word may match unrelated identifiers.

For tests, the existing parse test should assert that a style string with `font-weight`, `text-decoration: underline line-through`, `text-align: right` and `vertical-align: middle` yields `Bold`, `Underline | LineThrough`, `Right` and `Middle` under the new type names. If it compiles and passes unchanged apart from those names, that confirms the rename changed no behaviour.